Deleting a point from a vector leaves its outlier marks wrong. If the deleted point is not itself an outlier, later outliers keep their old positions. If it is one, only entries stored after it in the outlier list are shifted, whatever index they hold. Outliers should stay on the same data after a delete. Resetting ranges should also clear the ascending-order state.

In Delete, the outlier scan only acts once it finds the entry equal to Idx. It removes that entry, lowers every entry stored after it in FOutliers, and breaks. This assumes the list is sorted and that Idx is always in it. If Idx is not an outlier, nothing is lowered, even though the data shifts down. If the list is not in index order, entries stored earlier but pointing past Idx stay stale, and later entries pointing below Idx are wrongly lowered. I will judge each entry by its value instead. An entry equal to Idx is deleted, and a and b step back so the next element is not skipped. An entry greater than Idx is lowered by one. This also removes any duplicates and drops the inner loop and `i`. A single-element list must end cleanly after its deletion.

ResetRanges resets the range fields but not FOnlyAscending. A stale false probably survives a reset, so I set it back to true there. Tests should delete a non-outlier before an outlier and check the shifted index. They should also delete an outlier from an unsorted list.